In the girlfriend chat page, the private helpers for starting a new chat and for switching to another chat file carry an "Async" prefix. They are not asynchronous, so the names mislead anyone reading or extending the chat flow. The helpers should be renamed so their names match what they do, with no change in behaviour.

Both helpers, AsyncNewChat and AsyncSelectChat, run straight through. AsyncSelectChat calls ChatInsCtrl.instance.ChangeChatFile and passes the result to RestoreChat on the conversation. AsyncNewChat starts by calling NewChatFile. Neither returns a Task, awaits anything or starts a coroutine, so the prefix wrongly suggests deferred work. A reader could think the record panel refresh right after SelectChat might race the restore, when it runs strictly after it. I considered making them truly async, but nothing in them waits on I/O or a network call, so the cleanest fix is to rename them NewChat and SelectChat.

Both are private, so the only callers should be the two public-facing handlers in this class: the one that saves the current chat path before starting a new chat, and the one that saves before selecting another file. I still want a quick project search for reflection, SendMessage or Inspector-wired string references to the old names before I rename them. Behaviour does not change, so no new test is needed. A manual check that creating and switching chats still saves and restores content is enough.